The backup manager code calls its events through short names like ac(), ab(), aa() and u(), which are hard to read and don't match the descriptive event names. It also imports namespaces it doesn't use. Event raising should go through meaningful names so the scanner-completion, web-deleted, user-flags and progress paths are easy to follow.

Right now, when the scan ends, the backup manager's main scanner branch sets oFilesPopulator.MrePopulaterStart, clears bScanningStarted, sets bPopulationFinished, and then calls ac(). The partial class does the same kind of thing elsewhere with ab(lstWebDeletedFiles), aa(nFlags) and u(oProgressInfo). Nothing tells a reader what these names mean, so I'm routing each call through its descriptive event: MainScannerCompletedEvent, WebDeletedfilesRecievedEvent, BackupManagerBackupManagerUserFlagsUpdatedEvent and BackupManagerProgressEvent. I'll keep the misspellings as they are, because other code probably subscribes by those names. I'm also removing the unused using directives for System.Data.SQLite, Microsoft.Win32.TaskScheduler and Dalvonia.OnlineManager.

The user-flags path checks for null before raising. The scanner-completion, web-deleted and progress calls don't, so with no subscribers they would throw, the same as before. I'll leave that alone but it deserves a look. I still need to confirm the events are declared under those names and that nothing else depended on the removed imports. A test should subscribe to MainScannerCompletedEvent and check that it fires once population finishes.